The product-matching routine for incoming eBay order items is hard to follow because its local variables have opaque names. The brand read from the listing is held in `Manf` but logged as "Brand". The candidate products found by each lookup are called `prod1`, `prod2`, `prod3` and `thisProd2`, which say nothing about how each was found. I'd like these locals renamed so each name states what it holds or which lookup produced it. Behaviour, log text and the lookup order must stay exactly the same. The point is to make the method easier to read and safer to maintain.

The method works out which nopCommerce product matches an eBay order item. It first collects SKU, VariationSKU, UPC, MPN and a brand string from the listing. It then tries several lookups in turn and returns the first product that passes `CheckProductForEbayAsync`: by eBay ItemID through `GetProductByePIDAsync`, by parsing SKU as a numeric product id, by parsing VariationSKU as a numeric id, and by VariationSKU as a SKU through `GetProductBySkuAsync`. If nothing matches, it logs and builds a new Product.

The trouble is naming only. The brand value sits in `Manf`, an abbreviation of "manufacturer", yet it is filled from `BrandMPN.Brand` and every log line prints it as "Brand=". The lookup results are `prod1`, `prod2`, `prod3` and `thisProd2`. These numbers only follow the order in which the lookups appear, and `thisProd2` suggests a link to `prod2` that doesn't exist. A reader has to trace each assignment back to its call to learn what each variable means.

I'll rename `Manf` to `brand`, in lowercase. That matches the label already used in the log output and keeps it distinct from the `Brand` property it is read from. The other fields are upper-case (`SKU`, `MPN`, `UPC`). I'm not normalising their casing in this pass, so the change stays small and easy to review. For the products, each name will say which lookup produced it:

- `productByItemId` for the eBay ItemID lookup,
- `productById` for the numeric SKU lookup,
- `productByVariationId` for the numeric VariationSKU lookup,
- `productByVariationSku` for the SKU-string lookup on VariationSKU.

I could instead reuse one variable such as `candidate` for all of them. I'm not doing that, because the log messages name which path succeeded, and distinct names keep each branch readable on its own. The `prod` used later for the newly created Product is already clear in context, so it stays as it is.

Every use of each old name has to move with its declaration. For `Manf` that means:

- the assignment inside the BrandMPN block,
- the verbose listing log line,
- the `string.Format` argument array in the "Creating New Product" message, where it fills the `{5}` Brand slot.

For each product variable it means the null check, the `CheckProductForEbayAsync` call, the `.Id` in the log message and the returned tuple. Part of the method falls between the parts I'm editing, including the main-SKU check after the VariationSKU block. I still need to confirm that none of the old names is referenced there, and that none of the new names clashes with an existing local or field in that scope. C# won't let a local reuse a name already declared by another local in an enclosing scope, so the compiler will catch any clash with a local or any missed reference, but not a local that shadows a field.

There are no edge cases in behaviour. The conditions, trim calls, lookup order and message templates stay identical, so only identifiers change. The one thing to watch is the positional `string.Format` array. `brand` must stay in sixth position so that Brand is still printed in the right place.

Tests should pin down that behaviour hasn't moved:

- an order item whose ItemID maps to a product returns that product,
- a numeric SKU falls through to the id lookup,
- a numeric VariationSKU is tried next,
- an unmatched item reaches the create path with the brand from `BrandMPN.Brand` appearing after "Brand=" in the logged message.

If the logger can be captured, asserting the exact "Creating New Product" text would catch any slip in the argument order.